The test for creating a new design only checks that "create" opens the editor on a blank white canvas. It never checks the limit on My Creations. Once the gallery is full, tapping create should not open the editor. It should show the toast "The maximum number of files is reached. Delete some files first." I want one test that covers both behaviours, so a regression in the cap gets caught.

Right now Job4 accepts the EULA, taps layout_my_creation_create and snapshots editable_view to new.png. It then asserts that the activity is EmbroideryDrawActivity and that pixel (450, 1050) is white. Nothing reaches the limit. I'll base the run on the existing AcceptAndSaveAFlower script, slipping the png capture in right after the create tap. That way the blank-canvas check still happens and a real design gets saved. It also means the test needs the saved design's directory under files/MyCreations to be the only one, so Single() holds.

To fill the gallery I'll copy that saved directory nineteen times with numeric suffixes, which gives twenty entries. That is far cheaper than drawing and saving twenty designs through the UI. I'm assuming the app counts subdirectories and doesn't validate their names, which still needs a look. A second device.Run then taps create and dumps toasts. The output must end with the exact toast text, which also pins that no activity line follows the tap. The first bitmap goes into a scoped using block so the file handle is released before the directory work. I'm not testing the boundary at nineteen.